The gameplay test scene builder can't yet set up the pieces needed to test several game scripts. There is no way to make a walker that patrols a small square path, forwards or backwards, in order or at random. There is no police siren with its lights. There is no character whose hand reaches for a target by IK. A test also can't deliver a fireball's hit on its own, without the whole throw before it. Hero colliders are too small to reach things, and the guide arrows have no objective to point at. Tests for these behaviours need all of this in place.

The scene builder makes heroes with an Animator, a default SphereCollider and a Player component. It makes fourteen objective points from trigger kinds and a player car. It has a fireball helper that winds up the hadukin, runs the scene 0.8 seconds, then finds "FireCollider" and sends it OnCollisionEnter with a Collision on the target. The send is the last step of that helper, so a test can't send a second hit without replaying the throw. The fireball script counts hits, so a test that checks what happens on the second one needs the hit by itself. I'll split the send out into a public Hit(target) and have the throw helper call it at the end. That keeps the throw helper working as before for its current callers.

For the new scripts I'll write small builders rather than have each test wire objects by hand. AddWalker makes a MyWayPoint with a path of four points on a 10-unit square. The last point sits at the origin where the walker starts. It sets speed 10 and minDistance 0.5 and passes in reverse and rand, so tests can cover both directions and random picks. Ending at the start point lets a test check the wrap-around. AddSiren gives a SirenScript four child lights. AddHand puts an Animator and IKHandling on a body. Its IK target is a child at local (0, 1, 1) with weight 0.8, so a test can check the hand aims at a known point at partial weight.

The default SphereCollider radius is probably smaller than a hero needs to reach nearby enemies in trigger tests. I'll set it to 1. The arrows in gpm.arrow each carry a MyLookAt. Nothing gives them a target in the builder, so they may have nothing to aim at. I'll point each one at the first objective point once those exist. That relies on every arrow having a MyLookAt, which needs a check where the arrows are made.

Elsewhere, the fireball collision script invokes destroyCar on itself. It should ask the hit car's ObjectivePosition to do it, because the fireball may be gone before the 5-second delay runs out. Tests should pin down that the second hit sets off the explosion and removes the car. They should also cover walker order in reverse and random modes, the siren light cycling, the IK weight and target, and the hero specials using the larger collider.